Clean up the using directives in the TelleZo UI code files. Many namespaces are imported but never used, including reporting, autocomplete, globalization and several Sys.CoreGestor BLL and GGeneralResources namespaces. This clutter hides the file's real dependencies and keeps references to assemblies the code does not rely on. Remove these unused imports without changing behaviour.

This file, in the TelleZo namespace, imports a long list of namespaces. It only needs the system ones, the DAL FamiliesArticles and Entitats namespaces, threading, the BLL Articles and Series namespaces, and Telerik controls. The others look like leftovers: Microsoft.Reporting.WinForms, AutoCompleteTextBox.Editors, TelleZo.Globalization, ControlsUC.ControlOrigen, CoreGestor.Ven, Sys.CoreGestor, the GeneralResources namespaces, and the BLL Ven and Entitats namespaces. I'll delete them here and in the other editor files, where the same kind of cleanup applies. One of those files also points its Function alias at TelleZo.Functions.

The main risk is that a type or an extension method resolves only through one of these namespaces, possibly from XAML code-behind. So I'll rely on the compiler and IDE "unused using" analysis rather than reading the code by eye. I also have to watch for name clashes: removing an import can change which type a simple name resolves to. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the editors still open and run as before.